Leaving a measurement's edit mode (Delete, cancel, clicking off its label, or the measurement disappearing) has its own copy of the "where do I go back to" rule. The measuring tool probably has the same rule. The two can drift apart and send the user somewhere different. Both should leave measuring the same way, from one place.

Today this editing state has a private Leave(). It reads StateManager.LastStateName. If that name is non-empty, is neither "MeasureState" nor "MeasureModifyState", and GetState finds it, it calls ChangePrevState. Otherwise it switches to SelectState, or to "PreviewState" when no SelectState is registered. The exclusion of both measure names keeps the user from bouncing back into measuring. The measuring state probably needs exactly this rule too, so it should live once, on MeasureState, as a static Leave. All four exit paths here then call MeasureState.Leave(). The exit paths are: null measurement or missing MeasureTool, Delete when not typing text, StateUtil.ShouldCancel, and a press that misses this measurement's label. This mirrors how the drag states are being folded into a shared FloorDragState.

Before relying on it, I still need to confirm that MeasureState carries that static with the same conditions and the same SelectState-then-PreviewState fallback. A test should check three things. Cancelling after entering from MeasureState lands in SelectState, not a measure state. Cancelling after entering from some other registered state returns there. Delete removes the measurement before leaving.